Callers that draw one frame of an animated frame sheet use several different names for what looks like the same operation: DrawFrameAt, DrawFrameCentered, and one name that says nothing. This makes the drawing code hard to read and search. I want a single clear name used everywhere, including the animated indicator on the main menu's server list, with no change to what appears on screen.

On the main menu, the last server entry in the current region gets an animated marker. The code measures the label's width with Preset06, picks a frame as GameClient.FrameCounter / 5 modulo TextureFrame49.FrameCount, and calls DrawFrameAt just past the label. Other callers reach the frame sheet through DrawFrameCentered or through the unclear DNBHBMGHOED. They all pass a frame index, x, y, two small integers and a canvas, so these are probably one routine under several names. I am settling on one name rather than keeping aliases, because aliases would leave the inconsistency in place.

The name "Centered" worries me. Anchoring seems to come from the integer arguments, 1, 0 in one caller and 0, 3 in others, so the rename should not move anything, but I still need to check the method body. Every caller has to move to the new name, and dropping the old names lets the compiler flag any I miss. A check should confirm that the menu marker stays at the same position and cycles through the same frame sequence.